The favorites job test covers too little. Today it only checks that favorites are listed, that a group can be deleted, and that an itinerary's details screen has a proceed button. It never checks sorting, fare rules, or whether continuing really reaches checkout. It should sort the list by departure, open the fare rules from the details screen, and press proceed to confirm that the mobile checkout opens inside the app. The test's clean-up must still get back to the main tabs and sign out, even when a checkout page or a confirmation dialog is open.

Right now BackToTabs presses Back up to six times and stops once the screen text contains "MainFragment #fragmentContainer". SignOut calls _app.BackToMain() before BackToTabs and then taps the More icon and the exit option. The favorites test opens the favorites tab, checks the list of three, removes the Chicago → San Francisco group, opens the first remaining item, and asserts only its route text and that "#FavoritesItnyDetails_proceedButton" is present. Sorting, fare rules and the proceed flow are never exercised.

To extend the test I tap imBtnSortList and answer "Departure". Then I reopen the sort dialog and assert that "[1] Departure (checked)" shows, so the choice is proven to stick, and answer again to close it. On the details screen I tap action_view_fare_rules and wait for "#txt_panel_title". I assert that it reads "Cancellation", then go back. Last, I tap the proceed button and wait for WebActivity, asserting that its content holds "/Checkout/Mobile/". That confirms the itinerary is priced again and the checkout opens in the app rather than an outside browser.

Ending on checkout breaks the clean-up. Backing out of the checkout probably raises "Are you sure you want to go back?", and pressing Back on that dialog won't leave it. Also, the fragment container text may still appear while a dialog sits on top, or while another activity is in front, so the present stop condition can end too early. I rewrite the loop to read the screen on every pass. If it sees the go-back prompt, it answers "Yes". It returns only when the screen starts with "activity: MainActivity", contains the fragment container, and has no "\ndialog: " line. Anything else gets a Back. The limit rises to 8 to allow for the extra steps through the web view and the dialog.

With BackToTabs handling all of this, the separate _app.BackToMain() call in SignOut is redundant. Its own idea of "main" may also differ from this screen check, so I drop it and let BackToTabs do the work. The loop still gives up silently after its tries, and SignOut's next tap would then fail, which clearly shows where it got stuck. I also rename the test to match the new scope: sorting, group deletion, fare rules and checkout.